The configuration editor misbehaves in two ways. After a save, the Save button stays enabled, as if edits were still pending. Picking a mouse button that has no mapping silently maps it to the first action in the list, and the editor counts that as a change. Both make it unclear what will actually be written, and can put unwanted mappings into the configuration.

When a mouse button is chosen in cboMouseButtons, the handler reads its mouseButton value and passes n.userValue to SelectInCombo on cboMouseBtnSelect. For an unmapped button that value is empty, and FindString("") matches the first item. So the selection lands on that item, and the selection-change path probably writes it into doc as a real mapping and marks the editor dirty. I will check for an empty userValue and set SelectedIndex to -1 instead of calling SelectInCombo. Changing SelectInCombo itself might affect other callers, so I am keeping the fix local to this handler. Separately, SaveConfig and SaveConfigAs call ReloadConfig only after they have written the file. It is the natural place to call changeDelegate.ChangeDone(), so nothing shows as pending after a save. I will note that in its summary comment.

The tests should pin both behaviours down. After MenuItemSaveConfig is clicked, btnSave must be disabled. Selecting "rightclick" on a config that maps only Digit1 must leave btnSave disabled, and doc's OuterXml must not contain "rightclick".